The house tests cover pieces like the safe but say nothing about how the home owner behaves, so regressions in his AI pass unnoticed. I want tests that check, in a small built level, that he chases a thief he can see and his hits flash the blood overlay until the thief is subdued and the level fails. They should also check that he searches into a dark room and switches its light on, opens a locked door in his way, shuts an open cabinet door, and changes floor by taking the stairs.

The test class already has helpers that build a level with a thief at the origin, a spawner, graphs for the ground floor and floor1, blood and failure overlays, and nodes, boxes and components. Nothing there exercises the owner himself. His state machine (Chase, Attack, Search, ToggleLight, FloorChange, LookAround) and the way it ties into doors, light switches, rooms and graph transitions have no tests.

I'll add a region for the owner with a few small helpers. The first places the spawner at a point with a heading, calls DoInstantSpawn on the house, and returns the owner, so each scenario starts at once instead of waiting for a timed spawn. The second puts up a long wall at z = 4 between the thief and the owner's side of the house. Without it the non-chase scenarios would probably become chases because the owner would see the thief. The third builds a Door with a small box panel on the interactive layer, parented 0.8 m back from the hinge, and tagged as either a door or a cabinet door.

Each scenario steps the host in a bounded loop that stops as soon as the goal is reached: 900 steps for most, 1200 for the light search. The loop never runs for a fixed time, which keeps the tests from depending on exact speeds while still failing if nothing happens. During the loop I record conditions that are only true partway through, such as whether the owner was ever in Chase, or whether the blood was faded out while the thief was still standing. The end state alone wouldn't show those.

In the chase, the owner spawns on the far side facing 180° toward the thief with no wall between them. I expect to see a chase and a flash before the thief is subdued. At the end he should be in Attack within 2.5 m, the failed overlay enabled, the owner disabled, and the blood faded out after three more seconds. In the light case, a trigger box with a HouseRoom points at a LightSwitch that controls one Light. The owner must be in Search past x = 1, then turn the switch on with the light enabled, be in ToggleLight, report the room named "Room", and go back to Search after half a second. For doors, a locked door stands across the path and the cabinet door is opened before he spawns. He must reach x ≥ 7 with the door unlocked and open and the cabinet shut.

The stairs case is the most contrived. The test house has no flight of stairs, so floor1's nodes are at the same height as the ground. I add an AIGraphTransition under the ground graph with floor1's first node as its entry point. I splice it in by rewriting the ground graph's _connections field so the existing link is kept and a second one runs from that link's node2 to the transition. This assumes the Nodes helper creates a single connection for two nodes, which still needs a look. Then I force DoChangeFloor and expect FloorChange right away. The owner's graph should become floor1, his state LookAround, and his flattened position within 0.6 m of (8, 0, 8).

No production code changes here. All the wiring goes through the existing reflection helpers on Host. The tests should pin down these observable outcomes, not the paths or timings the owner takes.